Enemies that have no hit points of their own currently ignore bullets: the base bullet check always reports a miss, so shots pass straight through them. They should be hittable when a bullet comes close enough on the flight plane, so that the hit effect plays and the hit counts.

Right now BaseEnemy.CheckBulletCollision just returns 0. Any subclass that doesn't override it can never be hit. Enemies with their own hit points presumably override it, but simpler enemies fall through to this stub. The class already carries tr and sqrDetectionRadius, which is probably derived from detectionBulletRadius, plus isAlive. So a default distance test is cheap: take the bullet position minus tr.position, zero the y component so height differences on the flight plane don't matter, and compare the squared magnitude against sqrDetectionRadius to avoid a square root.

On a hit I call the three-argument EnableHitEffect, which by default forwards to the int overload. That way subclasses that override either overload still get notified, and I return 1. A dead enemy must return 0. Exactly on the radius counts as a miss, since the comparison is >=. Tests should pin down that a bullet inside the radius hits, one outside or against a dead enemy misses, and vertical offset is ignored.